The click handlers in the puzzle scripts store the tapped element's position in a local called `num`. That name reads like a counted or displayed value, not the position in the lookup arrays. Readers misread it, especially beside a real counter like `count`. Rename it so the code states its purpose.

In the door-lock handler of g5_mensuo, `obj[0]` is cast to int and stored in `num`. `num` is then used only to pick the target coordinates from `endX` and `endY` for the tween. The same method also keeps `count`, the name the next button must have. So `num` next to `count` suggests two counters, when `num` is really an array position. The other puzzle handlers, g12_huakuai, g13_moveItem and g18_showNum, follow the same pattern with `isOn`, `nowPos`, `isUp` and `itemPos`. I'm renaming to `index` in all of them so they read alike. In g12_huakuai the comment that mentions "num-1" needs the new name too.

This is a pure rename. It doesn't touch the name check on `go.name`, the tween timing, or the `control` flag. A local variable has no effect on serialized fields, so scenes stay intact. A behaviour check only needs to confirm that each tapped button still moves to its own `endX`/`endY` target.